In the E6B calculator, if I type into a box of one problem and then pick another problem from the Operations menu, the new problem comes up with what I typed instead of empty boxes. Switching problems should leave every box of the new problem empty, because the old entry belongs to the old problem.

When the problem changes, the teardown loop removes each control in problemInputs from its parent and clears the list only after all boxes are gone. Removing the box that has the focus moves the focus and validates that box. At that moment problemInputs still holds the old boxes, so OnValidating treats the box as a live input of the current problem. That probably writes the typed "9" into the new problem, which is why its boxes don't come up empty. OnValidating already leaves alone a box that is not in problemInputs, so I only need the old boxes out of the list before they are removed. I'll put the old list aside, replace problemInputs with a fresh ArrayList, and loop over the old one. Trying to suppress focus changes during teardown would be more fragile. The arrows and measure boxes are not validated, so they can stay as they are.

The test should mirror the user's steps. Open REQ TAS, tap the first box and key '9' so that box has the focus with a pending edit, then click DIST FLN under Operations. After that, assert that the active problem is DIST FLN and that its three boxes are all empty.